Each test class sets its own login and popup statics and repeats its own login-to-lobby steps. This leaves state inconsistent between suites; CardTests never clears the kick or loading flags. Every game test should start from the same clean state and log in the same way.

Today the shared GameTest constructor starts the Photon relay, deletes the prefs file and clears the recorded Unity errors. It does not touch bl_Login.dangnhap, thongbao_static.khongdu_coins, thongbao_static.duoi or bl_LoadingEffect.Loading. StartTests resets all four in its own constructor, but CardTests sets only the first two. Which flags a test sees therefore depends on which class it lives in, and a stale duoi or Loading value left over from an earlier test could probably block a login or a scene change. The login sequence is written twice. StartTests waits for menugame and the lobby with the default Until timeout. CardTests waits only for the lobby, with 20.

I am moving the four resets into the base constructor and adding one protected static login helper on GameTest. The helper turns on Engine.RealTime itself, so callers need not remember to. It waits for both the menugame scene and insideLobby, with the longer timeout, so neither caller loses a check. StartTests and CardTests then drop their copies, and CardTests.Room calls the helper with "101". The remaining files still need a look for other private login copies. A test should pin down that logging in lands in menugame inside the lobby, and that a flag set by one test does not leak into the next.